When the app's game version differs from the server's, nothing checks it at connect, and the player gets in with a mismatched client. The game should compare versions when the app connects. On a mismatch it should refuse the app with its own message, which the app shows as its normal dialog, and then close the connection.

Right now the game side probably accepts the connect without comparing the app's version (CommonConfig GameVersionNum) against its own. A client on an older or newer build goes on into play. The server's version comes from its seed data, so the check belongs where the game handles the connect. The refusal text should be the one the app already knows, 游戏版本不一致，请更新到最新版本. The app then shows it in its standard GuiCommonDlg MsgBox_OK and needs no new UI. After refusing, the game should close the connection rather than leave it hanging. Which other files this touches still needs a look.

The test should start a server whose seed has the version string changed from "1.0.0" to "1.0.1". It then logs the app in, chooses the game server, and asserts that exactly that message box text appears. It also waits for the server log to show "[game] closed". A matching version must still log in, and the existing tests already cover that.